The look-at part breaks when its target sits straight above it. When the direction to the target is parallel to the world up axis, the part should still face the target exactly and keep a valid unit rotation, rather than producing a degenerate orientation.

The existing parts test moves `look.lookTarget` around, for example to (0, 0, -1), runs `Host.Frame()`, and checks that `look.transform.forward` points at the target. It never puts the target on the vertical axis. A look-at built on something like `Quaternion.LookRotation(dir, Vector3.up)` probably has no well-defined answer when `dir` is parallel to up, because the cross product with up collapses to zero. That likely leaves the rotation wrong or non-normalized. I still need to check how the component builds its rotation and give it a fallback up vector, or another way to handle the parallel case.

To pin this down, the test moves the target to (0, 5, 0), advances a frame, and asserts two things. First, forward lies within 0.001 of `Vector3.up`. Second, `Quaternion.Dot(q, q)` equals 1 to three decimal places, so a NaN or non-unit quaternion fails even if forward happens to look close. The rattle offset check that follows stays as it is. The mirrored case, with the target straight below, probably needs the same handling.